The Deserialize methods in the networking DTOs name their BinaryReader "writer", which makes the read path look like the write path. This covers the input DTO and several other DTOs in the same namespace. Anyone comparing Deserialize against Serialize to check field order gets misled. The readers should be named for what they are, with no change to the wire format or to the values that get read.

In the input DTO's Deserialize, a BinaryReader over a MemoryStream is bound to a variable called `writer`. It reads PlayerId as an Int32, then the four stick axes as singles, then eight booleans in the order the comment states must match Serialize. Behaviour is correct; only the name is wrong. That matters because the comment asks the reader to compare this method with Serialize, and a `writer` in both places invites confusion. The same mislabel appears in the Deserialize methods of the other DTOs in this namespace: the two Success/PlayerId/RequestId responses, the Code DTO, and the multi-input DTO. The multi-input one also uses the reader to pull InputDto.SIZE_OF_STRUCT bytes per element, so all of them get renamed together.

This is a pure rename: no read order, types or bounds checks change. The count validation against the remaining stream bytes stays as it is. The only test worth pinning down is a round trip for each DTO: serialize, then deserialize, and confirm the fields come back equal. That shows nothing shifted.